The guards test does not check its refusal case. When the player asks for more soldiers than the guards can hold, the test only waits half a second. It never confirms that a refusal message appears. It also leaves the screen through a catch-all "back home" helper, so a broken back button would go unnoticed. The test should verify the refusal text the player sees and leave the screen the way a player would.

Today the over-limit case in the guards test types 5000 into the 203 row and clicks Btn_Save. It then runs Frames with a predicate that is always false for 0.5, and only checks that the idle army count for type 203 is unchanged. That proves nothing moved, but not that the player was told why. A silent failure would pass. At the end, GameSession.BackHome closes KonoeArmyView, BuildingView and AlertView by force, which hides whether the view's own back button works.

I'll read the refusal from LanguageManager with key "8931002" and wait until the quoted text is on Scene.Screen(). I'll also pin its English wording, "More soldiers than the guards can take.", so a wrong key fails the test. The tip has to fade before the next save, otherwise it can linger into the later steps, so I call CitySteps.TipsFade afterwards. To leave, I click Top/Btn_Back and assert GameSession.AtHome(), with the screen dump as the failure message. The other test files are moving away from BackHome in the same way.